When a machine shows a popup through the slot's popup controller, as the jackpot popups of machines 113 and 213 do, nothing appears over the game. The slot game never puts the popup's scene on screen. The popup's scene should be shown over the game for as long as the popup runs, and taken away once it finishes. This matters because these popups are currently invisible, and newer-form node scenes need to be supported as well as older scene objects.

The slot popup controller publishes a ShowNormalEvent through the event aggregator. It carries the popup's scene object and a completion source that the sender completes when the popup is done. GraphicsSlotGame listens for many events but not this one, so the scene is never added as a child. I am making GraphicsSlotGame also implement IListener<ShowNormalEvent>. Its handler adds the scene as a child, awaits the completion source's task, and removes the child in a finally block, so the scene goes away even if the popup fails. I am also catching OperationCanceledException so that a cancelled popup does not throw out of an async void handler. The sender disposes the scene, so the handler only takes it off screen.

A popup's scene may be a newer AbstractNode rather than a SceneObject. In that case I wrap it in a SceneObject2Node bridge, because AddChild expects the older form. I am doing the show and hide in the game itself, rather than having the controller reach into the scene graph.

The test should start a real 9005 slot and show a ControlNode popup through SlotPopupController.ShowAsync. It should then check that a SceneObject2Node bridging that node appears among the game's children and that the show task has not yet completed. After setting the completion source, it should check that the bridge is gone and the task has completed.